The main window's event wiring is hard to trust because many handlers are named for something they don't do. The auto-start toggle goes to a "DNS" handler. The update "Later" button goes to something called IsAutoConnectEnabled. The exit buttons go to "disconnect" methods. Timer ticks are named as if they were back or refresh requests. Every reader has to open each method to learn what a click really does. Please give these handlers and their helper methods names that match their actual behaviour, with no change in what any button, timer or tray item does.

Right now ConnectLayoutEvents wires controls to methods whose names describe something else. AutoConnectToggleButton.Click goes to OnDnsToggleClicked. A comment has to explain that it calls SetAutoStart to toggle the logon shortcut and leaves the VPN alone. ActivationCodeBox.PasswordChanged goes to OnSettingsActionClicked, which only calls RefreshActivationCells. ActivationSecondaryButton goes to OnSettingsRefreshClicked, which only calls PasteActivationCode. UpdateLaterButton is bound to a void IsAutoConnectEnabled(object, RoutedEventArgs). It shares its name with the bool IsAutoConnectEnabled() used for the tray checkmark, even though it actually postpones the offered update. The other mismatches follow the same pattern: CommitRetryButton goes to OnConnectClickedAsync, DisclosureSecondaryButton to OnAutoConnectToggleClicked, UpdateExitButton to OnDisconnectClick, and Loaded to OnRegionSetupClickedAsync.

The cause is just naming. The wiring itself looks right, so I'm keeping every subscription exactly as it is and renaming the targets. The new names are OnWindowLoaded, OnAutoStartToggleClicked, OnActivationCodeChanged, OnActivationCellsLoaded, OnPasteActivationCodeClicked, OnCommitRetryClicked, OnDisclosureDeclineClicked, PostponeUpdateOffer and OnExitClick. Once the auto-start handler's name says what it does, the explanatory comment above it can go. The helpers get the same treatment. OnBackRequested, which only calls UpdateConnectionElapsed, becomes OnConnectionClockTick. OnRefreshRequested and the method it calls, CheckForUpdatesAsync2, become OnRecoveryTimerTick and RunRecoveryPassAsync, because _recoveryTimer drives that path once a second. EnsureCatalogAsync, which forwards a fixed 20261054 to StartVpnAsync, becomes RequireNextVersionAsync forwarding to RequireUpdateAsync, and its doc comment changes to match.

I could leave the names alone and add comments at each subscription. The one existing comment shows that approach doesn't scale, and it also doesn't help the tray menu, which calls the same methods directly. Renaming fixes both call sites at once. I'm also not merging handlers or changing signatures. Each handler keeps its current parameter types, so every delegate binding stays valid.

One ordering trap matters. The name OnActivationCodeChanged already exists on the handler for ActivationCellsPanel.Loaded. I have to rename that one to OnActivationCellsLoaded before giving the name to the PasswordChanged handler. Otherwise I end up with two identical signatures and the build fails, or worse, the two get swapped silently. The same care applies to IsAutoConnectEnabled. Only the void RoutedEventArgs overload is renamed. The bool overload the tray reads stays as it is.

Other files need matching edits. The tray menu builder references several of these names: OnDnsToggleClicked, OnSettingsRefreshClicked, ConnectVpnAsync(true,false) as the update check, and DisconnectVpn as the exit action. Those call sites have to switch to the new names, and the comment that says "Disconnect stays available" should say "Exit". The doc comment on _recoveryTimer names OnRefreshRequested and needs updating too. The definitions of OnAutoStartToggleClicked, OnPasteActivationCodeClicked and PostponeUpdateOffer live in their own partial files and move there. Any remaining callers of StartVpnAsync, CheckForUpdatesAsync2 or OnRegionSetupClickedAsync elsewhere still need a look before I rename their definitions.

Since behaviour shouldn't move, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should pin the wiring to effects, not to names. PasswordChanged should refresh the activation cells. The secondary activation button and its tray item should both paste. The auto-start toggle should flip the auto-start state and refresh the policy status without touching the VPN. The update Later button should hide the view and do nothing while an update is required or downloading. Both exit entries should reach the exit path and stay enabled whenever _exitRequested is false.